The height blend in BlendToPreferredHeight uses two locals named y and y2 for the target height and the interpolated height. The names hide what each value means and make the per-frame update hard to read. Rename them so the blend reads at a glance, keeping behaviour exactly as it is.

Each frame the loop reads the sizeDelta.y of elementToBlendTo's RectTransform and adds ExtraHeight. That gives the target, which is stored in y. It then lerps from startHeight toward that target by time / BlendDuration, stores the result in y2, and applies it with SetSizeWithCurrentAnchors on the vertical axis. The comments around this code already speak of a "target height" and "the height". The bare names y and y2 are the only part that fails to say this. They also suggest a coordinate rather than a size.

I am renaming y to targetHeight and y2 to height, which matches the existing comments. Both are locals inside this block, so no other code refers to them. The math, the order of operations and the API calls stay identical, so the target is still re-read every frame. No test needs to change. Any existing check that the height is 200 halfway between start 100 and target 300 should still pass.